When a catalogue gives a non-numeric text for a length parameter, such as "n.v.t.", setting the family's parameters writes 0 over the existing value. A value that is not a number should leave the parameter as it was, and the call should report that nothing was set.

Today ValueToDouble turns a string into a double by replacing dots with commas and parsing it with the nl-NL culture. The result of TryParse is ignored, so an unparsable string like "n.v.t." comes back as 0. The Double branch of the parameter setter only refuses NaN, and the comment there says outright that a bad string yields 0, which is then written. So a basin with a height of 850 mm ends up with a height of 0 whenever the catalogue has no height for the product.

The simplest fix is for ValueToDouble to return NaN when TryParse fails. That way the existing NaN guard handles it the same way as NaN input and returns the unchanged success flag. This is cleaner than adding a second check in the setter, and 0 is still a value someone can legitimately write. I'll update both comments. Other callers of ValueToDouble may now receive NaN where they used to get 0, so they probably need a look. The test should set a length of 850 mm, call FamilyContainerHelper.SetParameters with "n.v.t.", and assert that it returns false and that the height is still 850 mm.